The workstation's own time offset is keyed by a bare literal 1 in three places in the time-conversion code: the initial offsets, PTP updates, and the reset of defaults. If the workstation's originator ID is ever defined differently, these entries silently stop lining up. The workstation entry should follow the single shared definition of its originator ID.

Today the time converter keeps a dictionary of offsets keyed by originator UID. The workstation entry is written with a hard-coded key of 1 in three places. The first is the constructor, which seeds the offset so conversions work before any PTP update arrives. The second is the PTP update path, which writes nPTPOffsetTicks when there are new offsets or no originators are known. The third is the step that re-adds the PC device default after rebuilding the offsets. The comments "UID 1 is the workstation" and "Re-add in default value for PC Device" are the only things that tie that number to the PC. Any code that looks up PC times by a named originator depends on both agreeing by coincidence.

I'll key all three writes by PCInstrumentTime.Originator, which PCInstrumentTime already exposes. That way the converter and the code that stamps PC times share one source. I'm not adding a new local constant here, because a second definition would just move the drift risk somewhere else. PCInstrumentTime.Originator probably still equals 1, so behaviour shouldn't change. I'll check that, and I'll refresh the stale constructor comment. A test should check that converting a PC-originated time uses m_CommonTimeOffsetTicks both before and after a PTP update.